Some validators in LanroRel throw exceptions on bad input when they should just report it as invalid. A long digit string passed to a numeric range check, or non-digit characters in a four-character MMDD short date, crash the validation. Both should return false with their normal error.

The range check in this file calls int.Parse on the data and then compares the result to minValue and maxValue. A digit string too long for an int overflows, so int.Parse throws OverflowException and the check never returns. The short date validator only checks that the data is four characters long. It then runs Convert.ToInt32 on the two two-character substrings, so "12AB" throws a FormatException and never gets the DateError false. I'll switch both to TryParse and treat a failed parse as invalid. The month and day range checks that follow stay as they are. I'm not adding my own digit or length pre-checks, because TryParse already covers overflow and letters.

PeriodKodValidation, in another file, has the same problem. It calls Int32.Parse after IsNumeric, so it should get the same TryParse handling, and its comment needs updating too. Tests should confirm that "99999999999" fails NumericRangeValidation(0, 8), that "" and "99999999999" fail PeriodKodValidation(0, 8), that "1231" passes ShortDateValidation, and that "12AB" and "1300" both fail it without throwing.